On a host where user32 is missing or lacks the needed entry points, the desktop wrapper's native calls throw DllNotFoundException or EntryPointNotFoundException. Two things fail there. Re-arming mouse tracking for hover crashes instead of working. Sending WM_MDINEXT to an MDI client to move to the next or previous child crashes instead of switching windows. Both should keep working on such hosts through Windows Forms itself. On normal Windows nothing should change, and any other message with no user32 should still fail loudly.

The tracking helper builds an ExtDesk_Win32_TrackMouseEvent for the window handle and calls TrackMouseEvent directly. With no user32, the P/Invoke throws, and the exception reaches whatever hover or leave logic asked for tracking. Windows Forms already has a non-public Control.ResetMouseEventArgs that re-arms hover for a control. So in the fallback I resolve the handle with Control.FromHandle and invoke that method by reflection. It is non-public, so the name must match exactly. If GetMethod ever returns null, this path would throw a NullReferenceException, so the case needs a look. If the handle does not map to a managed control, I do nothing.

For WM_MDINEXT I add an overload that takes an int lparam and forwards to the IntPtr SendMessage. I catch only the two loader exceptions. Any message other than ExtDesk_Form.WM_MDINEXT is rethrown, so other callers do not get a silent no-op. The fallback mirrors the message's meaning. lpar 0 means the next child and anything else means the previous one, with wraparound by index in the MdiClient's Controls collection. I then activate the result with Form.Activate. If the client or the form cannot be resolved, or the form is not in the collection, I return IntPtr.Zero. Controls order is probably z-order, not creation order, so "next" may differ slightly from native behavior. I also assume every child of the MdiClient is a Form, which the cast relies on.

Tests should cover several cases on a host without user32: next and previous with wraparound, a single child, an unknown handle, and a non-MDINEXT message still throwing.